The program-slot code in MainForm repeats bare numbers everywhere: the slot count 11, the instruction-test slot 10, the ten slots that start-all covers, and a 2000 ms default timeout for program control commands. The values are the same throughout, but nothing ties them together. Changing the slot layout or the standard command timeout means hunting down each literal and hoping none is missed. I want these places to use the names the form already has for these values, with no change in behaviour. A misleading local variable name in the point-text lookup should also be fixed.

Right now, every slot-index guard in this part of MainForm is written as `slotIndex < 0 || slotIndex >= 11`. That covers RenameProgramSlot, ApplyProgramSlotUiState, UpdateProgramSlotSelectorEmphasis, SetProgramSlotUiState, SetProgramSlotStatusBar, UpdateProgramSlotUiStateFromContent, and the TryMarkProgramSlot* family. The loops in ApplyProgramDisplayNames, the reset-all routine and MarkAllProgramSlotsStopped run to 11. The instruction-test status label reads `_programSlotUiStates[10]`. The start-all loop runs to 10. SendProgramControlCommand defaults `timeoutMs` to 2000. The numbers all agree today, but they are three different concepts: total slots, the index of the test slot, and the count of ordinary slots that start-all covers. The literals hide that.

I want each literal replaced by the name of the concept it stands for. I'll use ProgramSlotCount for the 11 bound, ProgramTestSlotIndex for the slot the instruction-test label reports, SystemProgramSlotCount for the start-all bound, and CMD_TIMEOUT_MS for the timeout default. These names should already be defined for the form, since nothing outside this file is meant to change. Before relying on them I need to confirm their values are 11, 10, 10 and 2000. Otherwise the edit quietly changes behaviour. CMD_TIMEOUT_MS must also be a compile-time constant, because it becomes a default parameter value. A static readonly field would not compile there.

I considered other options. One is to derive the bound from `_programSlots.Length` or `_programSlotUiStates.Length`. That ties each guard to whichever array it happens to mention. Both arrays are indexed by the same slot number, so one named count is clearer. Another is to write the test slot as `ProgramSlotCount - 1`. That would encode an assumption that the test slot is always last, and a dedicated index states the intent directly. Keeping start-all's bound as its own name, instead of `ProgramSlotCount - 1`, has the same advantage: the comment explains that slot 10 is deliberately left alone, and the code should say "system slots", not "all but one".

In the point-text lookup, the out variable from TryParseProgramVariableIndex is called `variableIndexText`. It holds the index resolved from a variable name, not text, so I'll rename it to `namedVariableIndex`. The rename is local, and the call to GetProgramVariableDisplayText is otherwise unchanged.

Edge cases are the boundaries of the guards. Index -1 and index ProgramSlotCount must still be rejected, and the last valid slot must still be accepted. The start-all comment still says "slots 0 to 9" and "all 11 slots". That stays accurate as long as the constants hold those values, so I'll leave it. The timeout is a default, so callers that pass an explicit value are unaffected. Other files might also use bare 11 or 2000 for the same purposes, and that still needs a look, though it isn't in scope here.

Since behaviour shouldn't move, tests should pin the current semantics. The TryMark* methods should return false for -1 and for ProgramSlotCount, and succeed for the test slot. Start-all should leave the test slot's state untouched, while MarkAllProgramSlotsStopped should include it. The instruction-test label should reflect the state of slot ProgramTestSlotIndex. A check that ProgramSlotCount equals the length of both slot arrays would catch a future mismatch.